The brush types that pixel decoders use to build colours, `ColorBrush` and `LuminanceBrush`, are currently reached through the `Pixels2` namespace. That name is unclear and says nothing about what the namespace holds. The brushes are being moved under the `ImageLoading` name, and every decoder that creates them has to follow. In this PNG truecolour decoder, the 8-bit RGB, 8-bit RGBA and 16-bit RGB paths all still name the old namespace, for both non-interlaced and interlaced images. The decoders should build exactly the same pixels as before. The only difference is that they reference the brushes under their new home.

This file decodes truecolour PNG scanlines into a `PixelImage`. It has three families of routines. One reads 8-bit RGB, creating a `Pixels2.ColorBrush` from three consecutive bytes. One reads 8-bit RGB with alpha, creating a `Pixels2.LuminanceBrush` from three colour bytes plus the fourth byte divided by 255f. The last reads 16-bit RGB, assembling each channel as a big-endian ushort and passing three of them to `Pixels2.ColorBrush`. Each family has a straight row-by-row path and a seven-pass Adam7 interlaced path. Every pass places pixels at its own offsets, such as `column * 8 + 4, passRow * 8` or `column, passRow * 2 + 1`.

The need is purely a naming one. The brush types are being referred to as `ImageLoading` rather than `Pixels2`, and the other decoders are switching their references at the same time: the PNG palette and 16-bit RGBA decoders and the bilevel decoder in `ImageCodecs`. If this file kept naming `Pixels2`, it would either fail to compile once that namespace is gone, or it would keep depending on a name the rest of the codebase has abandoned.

I could add a `using` directive, or a `using` alias that maps `Pixels2` onto the new namespace, and leave the call sites alone. But the other decoders spell the namespace out at every construction site, and an alias would hide the rename instead of finishing it. So I will fully qualify each `ColorBrush` and `LuminanceBrush` as `ImageLoading.` in place. That matches the sibling files and keeps each line self-describing.

The constructor arguments must stay byte-for-byte identical. In the non-interlaced paths, the arguments rely on left-to-right evaluation of `row[index++]` inside the constructor call. Changing only the type prefix leaves that order intact. The 16-bit shift-and-add expressions and the `/ 255f` alpha scaling also stay as they are. I must not touch the SetPixel coordinates or the `index += bytesPerPixel` stepping, because the Adam7 placement depends on them.

Beyond this file, I still need to search the whole project for any remaining `Pixels2.` qualifiers, including other decoders and any `using Pixels2;` directives. I also need to check that the brush types really are declared under `ImageLoading` with the same constructor overloads: three bytes, three ushorts, and three values plus a float. If the 16-bit overload were missing under the new name, the ushort calls here could bind to a different overload or fail. That needs a look.

A test should decode a small reference PNG in each covered format: 8-bit RGB, 8-bit RGBA and 16-bit RGB, each in plain and Adam7-interlaced form. It should compare the resulting pixels against known values. In particular, it should pin the channel order, the alpha scaling, and the high-byte-first assembly of 16-bit samples. Pixel positions should also be checked on an image whose dimensions are not multiples of 8, so the partial interlace passes are exercised. Because behaviour is meant to be unchanged, existing decoder tests should pass untouched, and the build itself confirms that no stale `Pixels2` reference remains.